Several local names in the proxy's request handling say something other than what they hold, which makes the code harder to follow. The bytes handed to the bridge as the start of a plain request are called `look`. The HTTP status response in `Reply` is called `body`, although it is a whole response with an empty body. The TLS path spells out bridge arguments that are probably just the defaults, and there is an unused using. This should be tidied so names match meaning, with no change in behaviour.

Today the tunnelled path calls Ptls.Bridge(tls, host, Gateways, true, null) after setting 120000 ms read and write timeouts. The plain-HTTP path rebuilds the head with its blank line, appends whatever was already read past it, and passes that array, named `look`, with `false`. `Reply` formats a status line plus Content-Length: 0 and Connection: close into a buffer named `body`. Both names are misleading. `look` is not a peek; it is the start of the request the bridge forwards. `body` is the entire response, and the one thing it lacks is a body. System.Runtime.CompilerServices also appears unused here. The same sort of naming cleanup is going on in the neighbouring Ptls code, such as prologue becoming keyId and a shadowing `own` becoming isOwn, so this file should match.

I'll rename `look` to `start` and `body` to `response`, drop the using, and shorten the TLS call to Ptls.Bridge(tls, host, Gateways). I prefer relying on the defaults over keeping the literals, because the plain path then reads as the only caller that departs from them. That only holds if Bridge's optional parameters really default to true and null, so I need to check its signature first. If they don't, the short call would quietly change the TLS path, and I would keep the explicit arguments instead.

Nothing else should change. The head encoding stays ISO-8859-1, the reply bytes stay identical, and the timeouts are untouched. A test should pin down that a CONNECT tunnel still bridges as before. It should check that a plain request reaches the bridge with the rebuilt head followed by any trailing bytes, and that the 403 and 502 replies are byte-for-byte the same.